The elite overlay hook reads EliteMaterial every time a character model refreshes its overlays. It does this twice per call, and EliteMaterial may load the material from the asset bundle on each read. That is wasted work on a path that runs often. The overlay should look and behave exactly as it does now, but without paying for those repeated loads.

Right now AddEliteOverlay runs after orig in every CharacterModel.UpdateOverlays call. It tests EliteMaterial for truthiness, then reads it again to store it in currentOverlays. If the EliteMaterial getter pulls from the bundle, that is two loads per model per overlay refresh. I can't confirm the getter's implementation from here, so I'll treat it as possibly costly. I'll read it once during setup, next to the EliteAPI.Add call, and keep the result in a private Material field.

Once the material is cached, the null check can happen once at setup time. I'll subscribe to On.RoR2.CharacterModel.UpdateOverlays only when the material exists. That way the hook never runs with a missing material, and its condition drops to the body, buff and maxOverlays checks. One edge case: the subscription is fixed at setup, so if the material is missing then, the overlay never appears later. That matches the current behaviour as long as the getter is consistent. A test should check two things: a buffed body still gets the overlay appended after the game's own overlays, respecting maxOverlays; and with no material, the hook is never registered.